When the last camera in a street style location's active list is destroyed, forcing a camera change does not reliably move to a surviving camera. It should skip the destroyed one and pick a remaining camera, so scenes keep working after cameras are removed.

In StreetStyleCamera the dice-roll loop runs only while i is below m_ActiveCameras.Count-1, so it never visits the last entry. The null check inside that loop rebuilds the list by setting m_ActiveCameras to null and calling Start(). Because the last entry is never visited, a destroyed final camera is never noticed, and that entry is also left out of the roll. The fix is to make the loop bound Count, so every entry is both checked for null and able to be chosen. I prefer this to adding a separate null check after the loop, because the loop already holds the check and the selection logic.

For the test, in the SS_USA level I make Locator_Cam1 current, destroy Locator_Cam3, force a change, and assert that the camera is now Locator_Cam2. The current camera probably carries no weight, so Cam2 is the only valid pick. I also check that no exceptions are logged.